The parameter-extraction code for family files is hard to read because its local names do not say what they hold. One variable named `path` holds the shipped asset-card template. Another named `filePath` holds the family's folder. A loop counter named `value` walks worksheet rows. There is also an unused `familyName`. The sibling Excel tools have similar vague names, such as `FBD`, `temp`, `b` and `Temp`, plus redundant string conversions. These names should say what each value is, without changing behaviour, so the template/output path logic and the row reading are easier to follow and maintain.

Right now `Execute` computes `familyName` from `Doc.PathName` and never uses it. Later it calls `Path.GetFileNameWithoutExtension(Doc.PathName)` again when it builds the output file name. `filePath` is really the directory of the family document, and `path` is the template under `BPath.ProgramPath`. So `WriteExcel(path, ExcelPathAddress, list)` reads as two file paths that are easy to mix up. I'll drop `familyName` and rename the other two to `familyFolder` and `templatePath`. That keeps the output location (beside the family file, named "TX-" + system + family name + ".xls") exactly as it is. In the column reader, the counter `value` sits right next to `range.Value`, so I'll call it `row`. The loop still starts at 5 and runs to `worksheet.Dimension.End.Row`.

I'm only renaming. The existing comments point out real hazards, such as a null `Dimension` on an empty sheet and a silently overwritten output file. I'll leave the behaviour alone and keep those comments. Fixing them belongs in a separate, reviewable change.

The same pass covers the related files. In both dialogs, `FileNames.First()` already returns a string, so `.ToString()` goes. `FBD` becomes `dialog`. In the trunking code, `temp`, `b` and `Temp` get descriptive names, and the unused `size.Split('*')` result goes. A check should show that the generated workbook path and its contents stay identical for the same family and Excel input.